When the AI receipt-reading quota is checked, the log gets no compact, readable summary of where the user stands. We want a single Finnish log line giving the period, the used count (with the limit when one exists) and any remaining initial vouchers, so quota problems can be diagnosed from logs.

The VoucherQuota record already carries Period, Used, an optional Limit and an optional InitialRemaining, and it exposes IsExhausted. Nothing turns it into a log line, though. Each logging call site would have to build its own string and handle the nullable fields on its own, and the wording would drift between them. I'll add a static Describe on the record that returns one Finnish string, "kausi X, käytetty N". It appends "/limit" only when Limit has a value and adds ", aloitustositteita jäljellä M" only when InitialRemaining is set. Keeping it on the record puts the formatting next to the fields it reads.

The edge cases are the nullable parts. With no limit the text should say only "käytetty 3" and not end in a stray slash. An InitialRemaining of 0 is still a value, so it is printed. Tests should pin the full string for each combination: limit with and without initials, and no limit without initials. The callers that log quota probably still need to be switched over to it.